In print preview of a Schedule of Work, the PAGENO and PAGETOTAL placeholders in the footer are probably not being replaced by real page numbers. The preview should show the current page number and the total page count, so that the footer reads as a correct "Page N of M".

A print style sheet's FooterCentre can hold RTF with the tokens PAGENO and PAGETOTAL. In preview, those tokens need to be swapped for the real page number and page count once the report has been laid out. My guess is that the current footer path either renders the tokens as literal text or fills them before the page total is known. I still need to look at how the footer RTF goes into the report and when pagination finishes. Replacing the tokens at print time, once the total is known, seems more reliable than working out a page count in advance, which could drift from the real layout.

For the test, I set FooterCentre on the "ScheduleOfWork" style sheet to the RTF "{\rtf1\ansi Page PAGENO of PAGETOTAL\par}". Then I open the preview through the wizard and read the text of the last page from frmPreview's Viewer1 document. On the last page the page number must equal the total, so the regex "Page +(\d+) +of +\1 " checks both substitutions in one go. It also fails if either token is left unreplaced. I read the last page on purpose, because a first-page check cannot tell the total apart from 1.